Cells in the schedule grid carry an ink role that tells the renderer whether a cell is ordinary data, a heading or a footer. That role type is currently missing, so the grid code cannot build. The roles need to exist so schedules render with the right styling, and new cells should default to plain data.

`ScheduleGridCell` already has an `Ink` property of type `ScheduleInk`, next to `Value` and `Mass`. As far as I can tell, nothing declares that type, so this file does not compile. The grid's rows and cells need a way to say what kind of text a cell holds: data, heading or footer. I'll declare it as a small public enum right beside the cell class.

I'm choosing an enum, not more booleans of the kind `ScheduleGridRow` uses (`Merge`, `Left`, `Review`, `Small`), because a cell's ink is one of several mutually exclusive roles. Separate flags could contradict each other. The order of members matters. `Ink` has no initializer, so a freshly created cell takes the enum's first member, which means `Data` must come first. Otherwise every ordinary cell would silently turn into a heading. Next I need to check the grid builder and any renderer that switches on `Ink`, to make sure they use exactly these three names and handle each one. A test should pin down three things: a new `ScheduleGridCell` has `Ink` equal to `Data`, heading rows in a built grid carry `Heading`, and the summary/total rows carry `Footer` if that is how the builder marks them.